On the symbol and colour legend sheet, entries after the first are drawn in the wrong place. Everything piles up near the top of the first column instead of forming a grid. The comments beside the drawing code describe the intended layout: 26 entries per column, columns 150 px apart and rows 50 px apart, so entry 30 sits at (175, 225). In practice the swatches, symbols, names, metre and stitch counts and skein text overlap, and the legend can't be read once a pattern has more than one colour. The legend should follow that grid, wrapping to a new column after 26 entries.

The legend loop places each entry j with an x of 25 + 150 * Int(j / 26), plus small offsets for text, and a y of some base (25, 28, 19, 45 or 32) plus j Mod 26 * 50. Each draw call uses that y expression: the fill rectangle shown when ToolStripMenuItem24 is checked, the black outline, the DMC name from dmcn, the metre and "ptos" strings, the skein text txtma, and the ImageList1 symbol images. The x part already behaves as the comments describe.

The y part does not. In Visual Basic, Mod binds less tightly than multiplication, so j Mod 26 * 50 is read as j Mod 1300. Row spacing therefore collapses to one pixel per entry. Entry 1 lands at y 26 instead of 75. Entry 30 lands in the right column but at y 55 instead of 225. Every row in a column is squeezed into a strip about 26 px tall. The comment's worked example (entry 30 at 175, 225) only holds if the remainder is taken first and then multiplied.

The smallest correct fix is to parenthesise the remainder, (j Mod 26) * 50, in every y expression. I could compute the row and column once into locals at the top of the loop body and reuse them. That would be tidier, but the same broken pattern appears in a sibling routine that draws the same legend with i, cordmc and hm. I want both routines to read the same way and be easy to compare, so I'll keep the edit to the bracket in each place and avoid restructuring. The base offsets, the x expressions, the 0.88 cm per stitch arithmetic and the skein rounding all stay as they are. The comments already describe the corrected behaviour, so they need no change.

For edge cases, entry 0 is unaffected, since 0 Mod anything is 0. That probably explains why the bug was easy to miss with single-colour tests. The column index uses Int(j / 26) here, and in the sibling routine sometimes i \ 26 and sometimes Int(i / 26). For the non-negative indices in this loop these agree, so I'll leave them alone. Entry 26 is the interesting boundary. Before the fix it is drawn at y 51 in the second column. After the fix it moves back to the top row of that column, and that is where a regression would show.

The other routine with cordmc and hm has exactly the same precedence mistake in its fill, outline, text and image calls. It needs the same parentheses, otherwise one view of the legend would still be wrong. I should also check whether any other place draws legend rows with a Mod followed by a multiplication.

A test should load a pattern with 27 distinct colours, one more than a full column, and open the signs sheet. It should then assert positions on both sides of the column wrap. Entry 1's name should appear at x 50, y 50 + 28, and entry 26's name at x 150 + 50, y 28. With the colour fills toggled on through the menu items, the swatch centre at (37, 50 + 37) should match dmc(1) and the one at (150 + 37, 37) should match dmc(26). These points would all be wrong under the old grouping, so the test pins the fix down.